The module view cannot tell whether the node selected in the test plan tree is a step it may show or edit, or a result or another run's step. The UI needs a bindable indication of this so it can offer step editing only when the selection allows it.

Today the view model exposes SelectedTestPlanItem and the FlowMeter state, but nothing a binding can use to tell an editable step apart from a result node or a step that belongs to another run. I plan to add a plain boolean property, IsStepTestPlanNodeSelected, with a backing field, raising a change notification in its setter. I am making it a settable property rather than deriving it from SelectedTestPlanItem. The distinction, especially "another run's step", probably depends on tree context that the selection-handling code knows and this class does not. Whatever handles tree selection still needs a look, so it can set the flag for every kind of node, including when the selection is cleared. The setter notifies even when the value does not change, which is harmless.

I call NotifyPropertyChanged() without arguments here. I also switch the existing this.NotifyPropertyChanged(this.MemberName()) call, in the setter that updates FlowMeter.TimeConditionCompare, to the same form for consistency. That only works if NotifyPropertyChanged fills in the caller's member name by default, so I need to confirm its signature before relying on it. A test should check two things. Setting the new property to true and then false raises PropertyChanged with the name "IsStepTestPlanNodeSelected". The changed setter still raises its own property name, followed by the StringTable.rnf(23783) notification, as before.